On printed receipts, each product line's quantity column shows a currency symbol, e.g. "$2.00" instead of "2.00". The quantity is a count or measure, not money, so this misleads customers and wastes space in the narrow column. Quantities should print as plain numbers with the configured number of decimals, while unit value and subtotal keep their money formatting.

In the product loop, each line's second row is built from IdUnidad, then Cantidad, Valor and Subtotal. Cantidad is parsed as a decimal and formatted with "c" plus cantidaddecimaleso. That is the currency format specifier, so the quantity picks up the culture's currency symbol and group separators. Valor and Subtotal already get a literal "$" in front and use "c0", which is right for money. The quantity using "c" looks like a copy of those format strings, not an intent to show money.

The fix is to switch the specifier to "F" and keep cantidaddecimaleso as the precision. That gives a plain fixed-point number with the same decimal count and no currency symbol. I prefer "F" over "N" because "N" adds thousands separators, and quantities rarely need them in a 7-character column. PadRight(7) stays as it is; without the symbol the text is shorter, so it is less likely to overflow. The Valor and Subtotal formatting and the SUBTOTAL note stay unchanged. A test should check that a quantity like 2.5 with the configured decimals prints as digits only, with no "$" and with the expected number of decimals.